The patient search fails when the query ends up with more than one text condition on the typed value, for example 住院号 together with 姓名, or the same field twice. The request errors out instead of returning rows. Any combination of these filters (住院号, 病案号, 姓名, 床号, 经治医生) should run normally and narrow the patient list by the entered text.

Each case of the switch appends a condition using the bind name :TXTVALUE and then adds a fresh OracleParameter with that name to parms. This switch probably runs once per selected search criterion, so a second criterion adds a second parameter with the same name. Oracle then gets a bind list that does not match the named placeholders, and the command fails. Every case binds the same txtValue, so one parameter can serve every occurrence of :TXTVALUE in the SQL, assuming the command binds by name. That still needs a check where the command is built.

The smallest fix is to add the :TXTVALUE parameter only if parms does not already hold one, using parms.Exists on ParameterName in each case. I could give each case its own bind name instead, but that changes more code for no benefit, since the value is always the same. One edge case: if something earlier adds :TXTVALUE with a different value, the guard keeps that earlier value. I should check that nothing else in the method uses the name. A test should run a search with two of these criteria at once and confirm that it returns only rows matching both, with no bind error. A single-criterion search should behave as before.